In the column base stiffener dialog, the code that appends extra stiffener images to the type image list and adds matching combo items uses a loop counter named `num`. That name hides what the value is: the image index that each new `ImageComboItem` points to. The joint-number combo in the Robot components has the same issue, where `num` stands for a connection number or a joint number. I want these variables renamed to say what they hold, so the index alignment between images and combo items is easy to read. Behaviour must not change.

In the two stiffener blocks, the code reads `StiffTypeImageList.Images.Count` into a local before appending more images. The first block, whose nesting condition still needs a look, appends the six `Combo_Stiff_ProfI_Welded` images. The second block runs only when `columnBaseType` is `PINNED` and appends three `Combo_Stiff_ProfO` images. Each block then loops from that saved count up to the new count, adding one `ImageComboItem` per image. The existing comment says new items start at the current count so their indices match the appended images. The local called `num` carries that exact meaning, but the name does not say so, and a reader has to work it out from the comment and the loop.

I'll rename it to `imageIndex` in both places. I am not restructuring the loop, for example by recomputing indices from a fixed offset. The count-based start is what keeps the items aligned whatever was added before, so the loop stays as it is. The bounds stay identical: start at the old count, stop before the new `Images.Count`, step by one. The rename is purely local, and there is nothing to worry about in the way of shadowing.

The same vague `num` appears in the Robot joint-number combo. In one place it holds a value from `connNumbers.Get(i)` that is passed to `connServer.GetInfo`. In the other it receives the `int.TryParse` result from `NumberComboBox.Text`, which is then assigned to `Number` and added to the combo. I'll name these `connNumber` and `jointNumber`. No test is needed beyond the existing behaviour. The dialog should still show one combo item per appended image with matching indices, and a typed joint number should still be added and selected when it is missing from the list.